The mini-game code that removes a monster or a mine from its list compares actors through a Boo runtime equality helper. That makes a simple identity check slow and indirect, and it ties the file to the Boo.Lang.Runtime dependency. Ordinary typed comparison is wanted, with unchanged behaviour.

In MiniGame3, the loops that drop a monster from allMonsters and a mine from allMines pick out the entry with RuntimeServices.EqualityOperator(actor, …). That helper dispatches dynamically at runtime. Here both sides are statically typed Actor references, and the intent is clearly "this same object", so a plain == says it directly. It works at compile time and needs no runtime lookup. The same pattern appears across the other scenes, UIBase, the collision and prefab code, and sound classes, so I am converting them together for consistency.

One thing to verify is whether Actor defines its own == or overrides Equals. If so, the new comparison must still match the old result. Once both call sites are converted, the Boo.Lang.Runtime using is probably unused in this file and can go. I should confirm nothing else in the file references it. A test should check that removing a given monster or mine takes out that instance and leaves the other entries in place.